The trading application's experience step has nothing on the investment profile to work with. Today the profile holds only its experiences and investment types. It has no id, no record of the features the customer opted into, no experience level chosen per kind of security, and no place to track the wizard's progress or whether the wizard was left. The step needs these to load a profile, show and keep the chosen levels, and move on to the documents section.

Right now TradingInvestmentProfile carries only TradingExperiences and tradingTypes, and TradingExperiences has a NoInlining setter. The experience step's view model addresses the profile by id, reads the features, and reads and writes the wizard state. It also uses the list under the name Experiences, and it needs one chosen level for each security kind. The catalog now offers ExperienceLevel lists for margin, stock, annuities, bond, mutual fund, option and transaction. So I give the profile one ExperienceLevel property per kind, reusing the catalog type so the step can match the chosen level by Key. OptionTransactionExperienceLevel pairs with the catalog's TransactionExperienceLevels.

For Experiences I forward to TradingExperiences rather than add a second list. That keeps one source of truth and still goes through the existing setter. It does mean a JSON serializer will probably see both names, so the payload shape and deserialization order still need a look. Features is a plain list whose order means margin, options, then the elite tier, and I note that order in the summary.

WizardState starts as a new instance, and its SectionStateList starts empty, so callers never meet a null. The section enum holds only Documents, because the page factory maps only that section, to ReviewDisclosuresPage, and throws for anything else. The cache entry also gains the profile and its completed sections. Tests should pin down that a new profile has a non-null wizard state with an empty list and Exit false. Setting Experiences should be visible through TradingExperiences, and the reverse as well. Documents should produce the disclosures page.